The SqlName attributes on our DAO objects describe the same column roles with many different flag names: primary key, auto-increment, timestamp columns, and columns that are read but never written. This file's Id, Created and Updated should use the single shared vocabulary, so every class is mapped the same way.

Right now Dcrs3ProcedureAction marks Id with isPrimaryKey. Created carries useOnce plus useOnInsert, and Updated carries useOnce plus useOnUpdate. Sibling classes say the same things with other names: isIdentity, isAutoIncrement, isCreated, isUpdated, isNeverSave, isLoadOnly, hasDefault, isTriggerInsert. The mapper has to understand all of these, and anyone reading a class has to guess what each one means. I'm moving every DAO onto one small set: PrimaryKey, AutoIncrement, ReadOnly (the database fills the value, so we never write it) and CreatedTimeStamp. I'm converting each call site rather than adding aliases, because aliases would keep both vocabularies alive.

Here Id only needs PrimaryKey. "useOnce" means the column is never written back, so it becomes ReadOnly on both timestamps. Created also gets CreatedTimeStamp. For Updated I'm mirroring the sibling Dcrs3 class, which also flags it CreatedTimeStamp. Other classes mark updated as ReadOnly only, so that mapping still needs a second look. Other DAO files change the same way, and any imports that are no longer used can go. A test should check that insert and update SQL for this class leave out created and updated, and that reads still fill both.